Two loading bugs need regression coverage in the level tests. An object that registers for post-load setup while loading is already in progress is waited on but never started. Pausing and then unpausing the wave loader before its waves are ready pushes it straight to running. Both should behave correctly, and tests should pin that down.

PostLoader.Setup starts every registered setup once, then waits on each by re-reading Count. An object added during that wait is awaited but its Setup coroutine never starts, so loading probably hangs on it. WaveLoader.Unpause always sets State.Running, whatever state Pause interrupted. The fixes belong in those classes: start entries past the initial count, and have Pause remember a non-Waiting state for Unpause to restore.

In the load-screen loop of the level test, I register a new object once, when LevelController.Instance.Progress reaches 0.5, and guard it with a flag. The loop only ends when the screen goes inactive, so a setup that never starts should show up as a stuck load. The check that the progress bar never shrinks still runs. The comparison is an exact float match, so if progress skips 0.5 the late case simply isn't exercised; I still need to confirm it lands there. In the wave test I assert that the state is Preloading before and after a Pause/Unpause pair, then let the waves run as before.